The OK button on the external VPN dialog (frmExternalVPN) has a misspelled field name, "ingButtonOk", where every other image button in the form uses the "imgButton" prefix. The typo also runs through its click handler, the designer's Name string, and the test that finds the button by reflection. It does not break anything, but it makes the form inconsistent, is easy to mistype when searching, and leaks into tests that look controls up by name. The button should carry the correctly spelled name everywhere it is referenced, and its behaviour should stay exactly as it is.

Right now frmExternalVPN declares its OK button as a private ImgButton field named ingButtonOk. The constructor passes it to GUIFuncLib.initImgButton28 and sets its Caption to "&Ok". InitializeComponent creates it, sets its properties including Name = "ingButtonOk", wires Click to ingButtonOk_Click, and adds it to Controls. The handler calls ValidateForm before it goes further. Its siblings are imgButtonCancel and imgButtonExeFilePath, so the "ing" spelling is plainly a typo and not a convention.

The fix is a pure rename to imgButtonOk, covering the field, every use of it, the designer comment, the Name string, and the handler, which becomes imgButtonOk_Click. I am renaming the handler as well as the field because the designer derives handler names from the control name. Leaving ingButtonOk_Click in place would keep the typo alive and confuse the next person who opens the form in the designer. Nothing about location, size, tab index, caption or the ValidateForm path changes.

Another option is to rename only the field and leave the Name string alone, so anything that looks the control up by its Name keeps working. I am not doing that. A Name that differs from the field only adds a second kind of inconsistency. The designer also rewrites Name from the field name whenever the form is saved, so the mismatch would not survive for long anyway.

What else has to change comes from the string-based references, which the compiler cannot catch. The test suite fetches the button with Field<ImgButton>(dialog, "ingButtonOk") and calls PerformClick on it. That lookup goes by field name through reflection, so it compiles either way and would only fail at runtime after the rename. It must be updated to "imgButtonOk" together with the form. I should also search the whole project for other occurrences of "ingButtonOk": resource files, other tests, or code that walks Controls by Name. If there is a .resx for this form, it probably has no entry for this button because ImageOff and ImageOn are set to null in code, but I'll check.

Edge cases are few because this is an identifier change in a private field. Callers outside the class cannot reach the field except through reflection, which is exactly the test path above. The handler is private and is referenced only by the Click subscription inside InitializeComponent, so renaming both together keeps the delegate valid. The accelerator "&Ok" and TabIndex 2 stay as they are, so keyboard behaviour is unchanged.

For testing, the existing test that opens the external VPN dialog from btnExternalVPN and clicks the OK button is the right one to pin this down. With the updated field name it should find a non-null ImgButton and, by calling PerformClick, drive the same validation path as before. If the reflection lookup returned null, the test would fail loudly. That is what I want, because it confirms the rename reached both the form and its test and that no stale string was missed.